When a field set is reset or created fresh, the combined ("all") protect zone for zone 2 is never given its own point buffer. Zone 1's combined buffer is set up twice, and zone 2's is left with whatever it held before, probably nothing. Any later code that fills, draws or saves the combined zone 2 outline for a fresh field set can then fail or work on stale data. Every fresh field set should start with its own empty buffers for all three protect zones and all three combined zones, each sized to the configured point count.

Right now the same initialization block appears eleven times in this file, once per path that builds a fresh field set and stores it in ps.alFieldSets at iCurrentFieldSet. Each block allocates new PointF arrays of length Program.iPointCount for pfProtectZone1, pfProtectZone2, pfProtectZone3, pfAllProtectZone1 and pfAllProtectZone3. The fourth assignment in every copy targets pfAllProtectZone1 a second time, where it should target pfAllProtectZone2. The second allocation just replaces the first, so zone 1 is unaffected, but pfAllProtectZone2 is never touched.

The cause is a copy-and-paste slip that was repeated in every block. The pattern is obvious: each plain zone has a matching combined zone, and the 1, 2, 3 ordering breaks only on that one line. Because the duplicate compiles without complaint, nothing flags it. What pfAllProtectZone2 ends up holding depends on how fsCurrent is obtained before these lines. If it is a new instance it is probably null. If it carries state over from an earlier set, it keeps the old array, so the reset leaves stale zone 2 outline points behind. Either way, the combined zone 2 for a fresh set is not the clean buffer the rest of the block clearly means to provide.

The fix is to change the duplicated target to pfAllProtectZone2 in all eleven places. I considered pulling the six allocations into one shared initializer, since repetition on this scale is exactly how the slip spread. But that changes the structure of every reset path, and the task is to correct the behaviour. A targeted correction keeps each path reading as it does now and makes the fix easy to verify. A refactor can follow on its own if it is wanted. What matters here is that no copy is missed, so I will search the whole file for the doubled pfAllProtectZone1 assignment rather than trust a count.

Edge cases are few. All arrays use the same length, Program.iPointCount, so zone 2's combined buffer will match its siblings. If iPointCount can change at runtime, the new arrays simply follow its current value, as the others already do. Zone 3 and its combined zone are already correct and need no change. Callers that previously guarded against a null pfAllProtectZone2, or that lazily allocated it themselves, would now always find an allocated array. That should be harmless, but any such workaround elsewhere still needs a look and could probably be dropped later.

Nothing else in this file has to change for the fix. The assignment of fsCurrent into ps.alFieldSets[iCurrentFieldSet] stays as it is, including the comment noting that the fresh set replaces whatever occupies that index rather than a fixed slot. It is worth checking whether other files build field sets with the same block, since the same mistake may have been copied there too.

A test should run each reset or creation path and then check the stored field set. All six zone arrays should be non-null and have length Program.iPointCount. pfAllProtectZone2 should be a different instance from pfAllProtectZone1, and writing a point into one should not change the other. Where a set previously held data, a reset should leave pfAllProtectZone2 holding a fresh array with default points rather than the old contents.